The object that follows the curve in curve_path does not start at the start point. BezierTime is initialised to 1, so on the first frame it is already at the end point and then keeps going past it. It should begin its run at the start of the curve.

Update adds Time.deltaTime * 0.2f to BezierTime every frame. The comment says that at this rate the curve takes five seconds to go from t=0 to t=1. Because the field is initialised to 1, the walk never covers the curve. It begins at the end point and only moves onward past it. The quadratic Bezier weights come out as (1-t)^2, 2t(1-t) and t^2, so at t=1 the start and control points carry no weight. That means the whole intended sweep is skipped.

The fix I want is to drop the initialiser so the float defaults to 0. I'll also reword the comment so it no longer says BezierTime starts at 1. BezierTime is public, so a scene or prefab that has already serialised the value 1 will still override the new default in the Inspector. Those saved values probably need resetting too. Clamping t is a separate question and I'm not taking it on here. A check should show that on the first frame the object sits at the start point and reaches the end point after about five seconds.